In the "MasterBN (C)" brokerage master report, the Total line under each Product/Stock group is wrong. It shows the column 6 and column 7 amounts of whichever row starts the next group, not the amounts for the group it closes. The last group gets no Total line at all. Users reading the printout see totals that do not match the rows above them, and the final group looks unfinished. Each group should end with a Total line that sums columns 6 and 7 over that group's rows, the last group included, and every printed copy should show the same figures.

In the grouped branch of the row loop, the code detects when the Product/Stock grouping changes. It then writes a separator and a "Total:" line, padding each amount to 12 characters with invariant "0.00" formatting, and then the new group header. The two figures come from `Convert.ToDouble(dr[6])` and `Convert.ToDouble(dr[7])`. At that moment `dr` is the first row of the new group, so the printed "total" is just one row's values from the wrong group. Nothing runs after the `foreach` ends, so the group that is open when the rows run out never gets a Total line.

The fix is to keep two running sums beside the existing grouping state, `lnTotAmt6` and `lnTotAmt7`. I declare them inside the copy loop with `StockType`, `lnCount` and `lnSubCount`. The comment there already explains why that state must restart for each copy, and the sums need the same treatment, or the second copy would carry over the first copy's last group. After each detail line is written and `lnPlineno` is bumped, I add that row's columns 6 and 7. At a group change I print the sums instead of the current row's values. Then I reset them to zero just before the new header. The reset sits outside the block that prints the total, so it happens on every header, including the very first one. I could instead compute each group's sums up front with a LINQ or `DataTable.Compute` pass, but that means a second grouping logic that must match the loop's own change detection exactly. Adding up as the rows print keeps the total tied to what is actually on the page.

For the last group I add a block after the `foreach`. It writes the same separator, Total line and closing rule, and adds 3 to `lnPlineno` like the in-loop total. It is guarded by `lcOptionName == "MasterBN (C)"`, because other report options take the else branch and never had group totals. It is also guarded by `lnSubCount > 0`, which is probably enough to skip the trailing total when no grouped rows were printed, such as an empty table. I should check how `lnSubCount` is maintained to be sure. The formatting expression is repeated rather than pulled into a helper, which keeps the change small. Both copies must use the same format.

Now every grouped detail row runs `Convert.ToDouble`, not only the rows that start a group. If columns 6 or 7 can hold `DBNull`, rows that used to be fine would now throw. The data source still needs a look for that. The trailing total also does no page-break check, the same as the existing in-loop total.

A test should feed at least two groups of several rows each and check that each Total line equals that group's sums. It should check that the last group has a Total line and that the first group gets no Total line before it. With more than one copy, each copy should print identical totals. A value wider than 12 characters should still be cut to 12.